The menu-rights check for a user always fails or throws, even when the user's profile grants the right for the current menu, so users cannot save vouchers they are allowed to. A right should be granted only when it is listed under the matching menu, such as Sales.

The check reads the profile's `menuRights`, which probably arrives as deserialized JSON: an array of entries, each holding a `menu` name and a `right` list. The present loop is written as if it were script code. It tests `if (menuRights)` as a boolean. It treats each `foreach` element as an index back into the collection (`menuRights[menuRight]`). It reads `.length` on the rights list and indexes that list with its own elements. On a dynamic JSON array none of this holds, so the check never reaches a correct answer.

I will keep the same shape but use the iterated values directly. I will test for null instead of truthiness, compare `menuRight.menu` to `menu`, skip entries whose `right` is null, and compare each right name to the requested `right`. A test should build a profile where Delete sits under Purchase and Add and Edit sit under Sales. On a Sales voucher it should expect Edit to be granted and Delete to be refused, because a right listed under another menu must not count.